Two settings on the select screen do not take effect when they should. Picking a crystal updates the stats shown, but the player keeps moving at the old speed. After a restart the saved colour index comes back, yet the character still shows the default sprites. Both should apply at once.

The select tests already check that `CharaManager` remembers the colour index across a reload. They also check that choosing the blue crystal raises `GetBaseAndGame().moveSpeed` by 20. Neither check looks at what the player object actually holds. `CrystalSelectUI` only calls `CrystalManager.SetCrystalType`. The player's own `moveSpeed` field probably gets recomputed only when `LevelUpdate` runs, so the faster speed shows up only later. The cleanest fix is to call `GM.Instance.player.LevelUpdate()` right after setting the crystal type. That reuses the existing stat refresh instead of patching the speed by hand. The restored colour probably needs the same kind of fix: on load, `PlayerSpriteChange` likely never applies the saved index to its sprites. Where that happens still needs a look.

The tests should read the real state through `SceneBuilder.Get`. After `Reload`, the `sprites` field on the `SpriteChange` object's `PlayerSpriteChange` should have "CuelPink" as its first entry. The player's `moveSpeed` should be read before and after "click CrystalSelect". I assert only that it goes up, because the exact +20 is already pinned on `CharaManager`.